Subscribing to the EndInvoke hook events for the NPC FindCattailTop and FindTreeBranch original-method delegates does not work. Their OriginalMethodDelegate types carry two ref int parameters, so the delegate's EndInvoke takes those two ints by reference before the IAsyncResult. The reflection lookup asks only for a single IAsyncResult parameter, finds nothing, and passes no method to the hook manager. Adding or removing an EndInvoke handler on these delegates should attach to and detach from the real EndInvoke, just as the other hook events on these types do.

Right now both the add and remove accessors of the EndInvoke event, for FindCattailTopEventArgs.OriginalMethodDelegate and for FindTreeBranchEventArgs.OriginalMethodDelegate, call GetMethod("EndInvoke", ...) with a parameter-type array holding only IAsyncResult. The comment above the FindCattailTop lookup says so: it matches only an EndInvoke whose whole parameter list is that single IAsyncResult. The binding flags cover public, non-public and instance members, so visibility is not the problem. The problem is the parameter list.

A delegate's EndInvoke repeats every ref or out parameter of Invoke, in declaration order, ahead of the IAsyncResult, so the caller can read back the values written during the asynchronous call. Both of these delegates take two ref ints, so their EndInvoke is (ref int, ref int, IAsyncResult). An exact-signature GetMethod with just IAsyncResult matches no method and returns null. That null then goes straight into HookEndpointManager.Add or Remove, and the hook either fails or attaches to nothing.

The fix is to describe the real signature: typeof(int).MakeByRefType() twice, then IAsyncResult, in both the add and the remove accessor, so that both resolve to the same MethodInfo. I also want to rewrite the FindCattailTop comment so it describes the two ref ints followed by IAsyncResult. I could drop the parameter array and look the method up by name alone, since a delegate type has only one EndInvoke. But every accessor in this code gives explicit types, and keeping them means a signature change surfaces at the lookup instead of silently binding something else. So I spell out the byref types.

For edge cases: order matters, and the byref types must come first, exactly as in Invoke. Out parameters appear as byref types too, so the same spelling would cover them. Delegates with no ref parameters keep the single-IAsyncResult form, and their lookups should stay as they are. This file is not the only one with the problem. SetEventFlagCleared needs a ref bool, TryTrackingTarget needs two ref floats, a ref bool and a ref int, and AI_015_KingSlime_FindTeleportSpot needs two ref floats. UpdateNPC_UpdateGravity needs one ref float, TryFindingFloor needs a ref int, and the UpdateNPC_UpdateGravity and AI_015_KingSlime_FindTeleportSpot comments need the same correction. Other OriginalMethodDelegate types with ref parameters probably carry the same mismatch and still need a look.

A test should check, for each of these delegate types, that the exact lookup used by the event returns a non-null MethodInfo. Its parameters should equal the ones on the delegate's actual EndInvoke, in the same order and with the same byref-ness. It should also add and then remove a handler through the EndInvoke event without an exception. Comparing against typeof(...).GetMethod("EndInvoke").GetParameters() in the test catches any future drift in one place.